Two cleanup problems in the AutoCAD connector. When an extension dictionary entry is replaced, the old entry stays in the drawing as an orphan. When a block reference moves to a new trailer definition, the old definition is erased even if other references still use it. That breaks those references. Old entries should be cleaned up, and shared definitions kept.

Where an extension dictionary entry is replaced, the code only calls extensionDictionary.Remove(oldEntryObjectId). That detaches the entry from the dictionary, but the object itself stays in the database, unowned. I want to open it ForWrite inside the same transaction and Erase it. I guard with IsErased first so a second pass, or an entry already erased elsewhere, does not throw.

In the trailer update loop, once blockReference.BlockTableRecord points at blockIds[numTrailers].Item1, the code erases oldRecord without checking whether other inserts share that definition. Any other reference to the same trailer count would lose its geometry. I will erase only when GetBlockReferenceIds(true, false) on the old record returns zero. The reference being updated has already moved off, so it should not be counted. The first flag limits the count to direct references, and the second probably excludes erased ones. It still needs a look whether nested references in other blocks matter here. A test should cover two references sharing a definition, where updating one keeps the definition alive, plus a replaced dictionary entry that ends up erased.